Several list menus put their per-row buttons far to the right of the 640-wide canvas, at x positions beyond 1200. No player can tap them, so the row actions in the company, item and order lists cannot be used on a real screen. The tests only reach them by setting the pressed button id directly, which skips the hit testing a real tap goes through. Every row button in these lists should sit inside the canvas, on the row it belongs to, so a real tap, and a test that taps the button's own rect, triggers it.

Today the row-building loops in this file give each row's buttons a fixed rect of 60 by 28 at y 200+i*30. The x is 1240 and 1310 in one list and 1260 and 1330 in the other. The canvas is 640 wide, so all of these sit well past its right edge. The buttons carry an empty btnstr, and in one case a null btnpic, so nothing visible gives them away. They are still registered as buttons, though, and no touch can land on them. The same pattern exists in the company-info menu builder in another file, where the three row buttons sit at 1450, 1520 and 1590.

The cause is only the x coordinate. The y spacing already matches the 30-pixel row pitch and the sizes are sensible. So I only want to move each button horizontally into the right-hand part of its row and leave everything else alone. In this file I'll use 480 and 540 in both lists. Each button stays 60 wide, so they cover 480 to 540 and 540 to 600, and both end inside the 640 edge. In the company menu the three buttons go to 440, 500 and 560, with the last one still 40 wide, so it ends at 600. Keeping the column positions the same across lists makes them predictable. It also avoids the label columns, which probably occupy the left part of each row, though I should check the label rects on each menu to make sure nothing I care about sits under the new positions.

One alternative is to leave the buttons where they are and keep driving them from tests through pushbtnid. That is exactly what hides the problem: it proves the handler works but not that a user can reach it. Another is to scale or widen the canvas, but that is a much wider change for what is really a layout constant. Moving the rects is the smallest fix that makes the buttons reachable.

There are a few edge cases. The two buttons in a row touch at x 540, so a tap exactly on that boundary depends on how the hit test treats edges. Taps at the centres, 510 and 570, are clearly inside one button. Rows further down the list move with i, and if the list scrolls, the on-screen position will differ from the stored rect. So tests should tap rows as the list shows them before any scrolling, and the scrolled case probably needs its own look. Menu 12's login-kind control is also kept off the canvas, but that is a separate matter and I won't touch it here.

The test helper has to change along with the layout. Press should stop assigning pushbtnid. Instead it should read btnrect[btn - 1] for the menu and click the centre of that rect through the engine. This way the real hit-testing path runs. Its comment should stop claiming that the row buttons of menus 19, 20 and 21 cannot be tapped.

The tests should pin down three things. Every row button of these three menus lies fully within the 640-wide canvas. A click at the centre of a row button selects that row's action and not its neighbour's. The existing flows that used to press these buttons directly still reach the same results when driven by real taps.